Parsing a six-digit hex colour such as "00ffff" or "#00ffff" gives a fully transparent colour, because the alpha byte comes out as 0. People expect RRGGBB text to mean an opaque colour. Six-digit input should parse as opaque, and eight-digit AARRGGBB input should behave as it does now.

The method strips a leading "#" from ColorName, parses what is left with int.Parse using NumberStyles.HexNumber, and splits the int into bytes, with A taken from (v >> 24) & 255. Six digits only fill the low 24 bits, so A is always 0 and the colour is invisible. The comment above the parse even records that "00ffff" leaves A at 0. The fix is to set the top byte to 0xFF when the stripped string is exactly six characters long. This has to be an unchecked int cast, because 0xFF000000 does not fit in a signed int.

I key this on the length after "#" is removed, not on the parsed value. A value check would wrongly make "00ffffff", which has an explicit alpha of 00, opaque. Other lengths, including eight digits and input too long for int, keep their current behaviour. The comment needs updating to say that six digits mean RRGGBB with A at 255. A test should check that "00ffff" and "#00ffff" give A 255, R 0, G 255, B 255, that "#FF00FFFF" is unchanged, and that "0000FFFF" still gives A 0.